The credit note list (Verkauf ▸ Gutschrift, and Einkauf ▸ Gutschriftl in the same window) has no way to get a bank export of the credit notes. To pay them out, someone has to copy each one's amount and the customer's IBAN and BIC by hand. The list should offer an export. It asks which day to use, offers today as the default, and shows that day's credit notes with IBAN, BIC and gross sum in the existing export window, so they can be saved as CSV for the bank.

GutschriftListe extends Liste. Its toolbar tMenue gets one extra button, "Freischalten", added in code next to the inherited Neu and Löschen. The window reloads on becoming visible, and it listens for changes to the gutschriftl setting so it can re-read its notes. Nothing in it produces a bank list. I mean to add an "Export" button in the same way as freischalten, named tMenueExport so tests can find it in tMenue.Items. Its click handler asks for the date with InputBox.Show and offers DateTime.Today.ToShortDateString(). If the user confirms with OK, it opens the existing Export window on DBAccess.GutschriftExport(datum.Text).

I reuse the Export form rather than writing a new grid and CSV writer here, because that form already shows a DataTable and writes CSV. The query belongs in DBAccess next to GutschriftDeleteById. It still needs a look to see how it treats the date string and which columns it returns. The test expects Id, IBAN, BIC and SummeBrutto. Cancelling the input box must do nothing. A badly typed date is passed straight through, so the query side probably has to cope with it or fail clearly. The class summary also needs a sentence about the new button.

For the test I pull the list setup (gutschriftl off, show in main.dockPanel, DoEvents) into a KundenGutschriften helper and have AusListe and the "Neu" test use it. The new test creates a credit note and gives the customer an IBAN and Swift. It then clicks Export and answers the input box with OK, keeping today's date. It checks that the Export grid's row for that Id carries the IBAN, the Swift as BIC, and a gross sum of 132.